Several methods in the SEM tile layer manager use local variable names that are misspelled, abbreviated or misleading. Examples are "acqusitionParameters", "semAcq", "acq", "sour", "dest", "df" and a list of managers called "dependableLayer". These make the logic harder to read and review, especially where source and destination parameters sit side by side. The goal is clearer local names with no change in behavior, so later maintenance and debugging are less error-prone. Public signatures, the log messages and all observable outcomes should stay exactly as they are now.

This class repeatedly fetches a SemAcquisitionParameters object for a tile layer and names it carelessly. The handler that reprocesses related planes holds it in "acqusitionParameters", which is misspelled. UpgradeAcquisitionOrderIfNeeded and FixSemPlaneInfosIfNeeded call it "semAcq". The layer-copy method uses "sour" and "dest". The method that fixes the list of autofunction definitions, along with CreateOrUpdateAfDefinitions, uses "acq". The template size calculation also uses "acq", even though the object there comes from the template's PluginParametersObject and not from the layer. None of these names is wrong in behavior, but they slow down anyone reading the code.

Two other names actively mislead. "dependableLayer" holds the result of GetServices<IDependentTileLayerManager>(), so it is a collection of dependent managers, not a layer. The loop variable already reads "service", so "dependentManagers" fits. In the loop that renames files during cleanup, "df" is the ".deleted" target path. Calling it "deletedFile" makes the delete-then-move sequence read plainly: the old target is removed first because File.Move throws when the target exists.

I am choosing names by role rather than one uniform scheme. Where a method handles a single parameters object, "parameters" is enough. In the template method I use "templateParameters" so nobody confuses it with the layer's scan resolution, which the nearby comment warns about. In the copy method I use "sourceParameters" and "targetParameters". The layers there are already "srcLayer" and "destLayer", so reusing "dest" or "source" alone would blur the difference between a layer and its parameters. I could also rename the layer arguments, but that touches the method signature. I leave signatures alone, except for the private CreateOrUpdateAfDefinitions, whose parameter rename is internal.

Every rename has to cover every use inside its method, or the code will not compile. That is the main risk. The copy method has the most uses: CopyFrom, the CurrentJobType assignment, FixReducedAreaGuids, SetScanResolution, the DwellTime fallback that passes BeamType, the ResetProcessing and ResetAcquisition calls, and the PropertyChanged lambda that forwards to destLayer.AcquisitionParameterChanged. I also need to check that "parameters" does not collide with an existing local or field in each method. In the file-renaming loop, an outer "parameters" is already read for NumberOfUsedEnergyLevels, so I leave that one alone.

Nothing about behavior should move. The deferred "planes" query still re-evaluates against the live PlaneInfos values. The maps calculation still guards on NumberOfUsedEnergyLevels > 0 and still relies on RelatedPlanes being non-empty for First(). AmiraPrecomputeSuspended is still set only when anyPlaneProcessed is true. The pragma around the obsolete VsAcquisitionParameters stays in place. Log strings are not touched, including the "FixListOfAutofuctionsDefinition" spelling in the trace message, because it is observable output and some log filter may depend on it.

Since this is a pure rename, the existing tests should pass unchanged, and a clean build proves most of it. If coverage is thin, the most useful test to pin down is the copy method. It should check that the destination parameters copy the source's CurrentJobType and scan resolution, that processing and acquisition state are reset, and that a property change on the copy raises AcquisitionParameterChanged on the destination layer. That is where mixing up source and target would hurt most.